Saving a sale tax invoice in Frm_SaleTaxInvoice4 does not reliably record the wastage of its lines. That wastage belongs in a separate voucher of the wastage voucher type, but its header id lives only in the form, so it is not tied to the invoice's own row. Each save of an invoice with wastage visible should create or refresh exactly one wastage voucher, linked from the invoice's saletax_m row, with its postings kept in step.

Today the wastage voucher's id comes from WastageTrans_saletaxMid, a form-level Long. The wastage insert path uses it for the header and line rows and for update_financials(4, …) and update_StockEntries(2, …), and the hold/unhold path deletes postings by it. I see nothing in the save path that sets it or ties it to the invoice row, so the link is probably lost when the invoice is reopened. Load also never reads FinancialEntries, StockEntries or RateColumnVisible for the wastage voucher type, so the wastage posting flags probably never turn on. I will replace the field with wastage_saletaxmId, kept on the invoice's saletax_m row, and read those three flags at load.

In the save, when Wastage_Visible = 1 and SaveLines is true, and wastage_saletaxmId is 0, I take Common.NextAvailableID on saletax_m and write that id back to the invoice row. Otherwise I rewrite the wastage voucher. I delete its saletax_d and saletax_m rows by saletaxm_id and its financial and stock rows by m_id, then call save_saletax_WastageTrans(e). I prefer a full delete and re-insert to an in-place update because lines can be added or removed between saves. A test should check that repeated saves keep one wastage voucher, reuse the same id, and leave no duplicate postings. I also still need to check that wastage_saletaxmId is loaded from the invoice row when an existing invoice is opened.